The reference-value list no longer fits the APIs it depends on. Its helpers for building a combined table/row key, for reading a reference's packed value, and for notifying the model of a cell change are being renamed elsewhere, so this list needs to follow those renames without any change in behaviour. Separately, code inside the class wants a simple way to create an empty list of a given capacity, either as a plain list or as one that rejects duplicates, without repeating the setup steps each time. Adding, lookup, removal, serialization and change notifications must all behave exactly as they do now.

This list stores references as packed integer values rather than as ReferenceValue objects. Every entry point turns its input into that packed form first. The key-based Add overloads and the bulk constructor that loops over rowKeyValues call ReferenceValue.CreateFromKeys. The object-based paths (Add of an item, Contains, Remove in both the List and HashSet behaviours, the serialization loop that fills lstRows) read item.Raw. When the list changes it tells the model through RaiseCellValueChanged, but only if events are not suspended or the model is collecting them.

ReferenceValue's members are being renamed to say more plainly what they produce: CreateFromKeys becomes ComputeFullKey, because it returns a key value and not a ReferenceValue instance, and Raw becomes FullValue. The model's notification method becomes OnCellValueChanged. I will switch every call site here to the new names. The arguments stay the same, and so do the guard conditions around the event calls and the CellValueChangeEventArgs built from rowBack and colBack. I considered keeping the old names as obsolete aliases so this file could stay as it is, but that would leave two names for one concept and hide the rename from readers. A direct rename is cleaner, and since the compiler flags every old use, nothing can be missed quietly.

I also need two private constructors for an empty list. One takes a capacity and a ListType and just calls Initialize. The other takes a capacity and a Boolean and maps True to ListType.UniqueList and False to ListType.List, then chains to the first. Routing both through Initialize keeps one place responsible for resetting the type and the read-only flag. According to its comment, Initialize leaves both stores Nothing when capacity is 0 or less, so an empty list created with zero capacity allocates nothing until it is first used. Both constructors stay private because they are building blocks for factory methods inside the class and are not meant as public API.

Some edge cases need to keep working. In the deserialization path, the outer and inner counts are read back as packed values and narrowed with CInt. If a value is outside Integer range this still throws OverflowException and ends in the existing catch, and reading FullValue instead of Raw does not change that. The HashSet branch still moves items back to a list when a removal brings the count down to 20, and Remove with onlyFirstOccurrence False still loops until nothing more matches. Contains still requires a non-Nothing item, because reading a member of Nothing throws just as it did before.

Other files need to change with this one. ReferenceValue has to expose ComputeFullKey and FullValue, and the model has to expose OnCellValueChanged with the same signature and accessibility that RaiseCellValueChanged had. Any other callers of the old names across the project probably need the same update, and the build will list them. I should also check that OnCellValueChanged is still reachable from this class and was not made Protected as part of the rename.

Tests should show that behaviour has not changed. Adding by table and row key, and adding a ReferenceValue built from the same keys, should give equal entries, with Contains true for both. Remove should work in both the list and hash-set behaviours, including the switch back to a list at the threshold, and removing all occurrences should clear duplicates. A round trip through the nested serialization should keep the counts and contents. Change notifications should fire when events are active, or suspended but collecting, and not when they are just suspended. The new constructors should produce empty lists of the requested type, with a unique list rejecting duplicates.